In the built scene, the wall panel's "_TransformAnimImage" icon is visible from the start. It is only a template meant to be cloned for each raw material picked up, so it should stay hidden. Separately, the EquipmentIcon prefab's text child should be named "Bonus", not "Text", so that lookups by that name find it.

The wall builder creates the "_TransformAnimImage" leaf as a SpriteRenderer and binds its transform straight onto the wall component. Nothing turns it off, so it starts active and a stray icon sits on the wall in every scene. The game only clones it when a raw material is picked up, so it should start inactive, the way a prefab template would be in the editor. I will keep the renderer in a local variable, call SetActive(false) on its gameObject, and then bind the transform as before. The binding still points at a hidden object, and its clones still need to be switched on. I should check that the code doing the cloning activates them rather than inheriting the inactive state.

The EquipmentIcon prefab names its Text child "Text". The consuming code probably looks the child up as "Bonus", so the leaf gets that name instead. I need to check for any other lookup that uses the old name. A test should confirm that the template is inactive after the scene starts and that picked-up material icons still appear.